When a payment is recorded against a customer file, there is no place to enter a reference such as a bank transfer number, so it can't be traced later. Users want to enter an optional reference with the payment and see it on the recorded payment afterwards.

Today the payment form on the customer file view model takes only PayAmount. SavePaymentCommand applies that amount to the oldest unpaid instalment first, and any surplus carries into the next one. The test shows this: it overpays the fourth instalment by 1000, marks it Paid, and the fifth shows 1000 paid. Nothing typed with the payment is kept, so a transfer number has nowhere to live. I'll add a PayReference field beside PayAmount and carry it through the save, so the stored payment record has a Reference. A free-text note field would also work, but a dedicated reference is clearer and easier to search.

The repository call that stores the payment, and probably the payment entity and its schema, still need a look so the value is persisted and comes back in Payments. An empty reference should stay allowed. After a save, PayReference should probably be cleared along with PayAmount. The existing overpayment test should also set a reference and check that Payments contains one with "TR-771". Its balance and instalment assertions should stay as they are, to show that adding the reference leaves the allocation logic unchanged.